The private helper that builds one flowerbed by id is named in the plural, CreateFlowerbeds, even though it returns a single Flowerbed. That misleads anyone reading the loop that fills the result dictionary. The name should match what the helper does.

The loop builds the outcome dictionary keyed by flowerbed id and calls CreateFlowerbeds(item) once per id. Each call returns a single Flowerbed, with Id set and its four boards chosen by a switch on that id. The plural name suggests a collection, which is easy to confuse with the enclosing method that builds the whole dictionary. So I am renaming the helper to the singular CreateFlowerbed. This fits the clean-up of names across the controllers, where identifiers like flowerbedIndices become flowerbedIds and wasZeroOrLess becomes belowCatThreshold.

The helper is private static, so the only callers should be inside this class. The call in the loop is the one I know of, but I'll search the class for any other uses before renaming. Behaviour does not change. An id outside 1 to 9 still comes back with only Id set. No new test is needed. The existing tests that build flowerbeds should still compile and pass, which confirms the rename is complete.